The documentation repository passes a cancellation token to its Dapper calls as a named `cancellationToken:` argument. Dapper's plain `sql, param` extension methods take no such parameter, so these calls match no overload and the data project will not build. Every read and write in the repository needs to take the caller's token through a form Dapper actually accepts. That covers working documents, narrative templates and the transactional delete. Queries should then honour cancellation the way the other repositories do, and the SQL, the upsert behaviour and the transaction handling should stay exactly as they are.

Each method in `DocumentationRepository` runs inside `_db.ReadAsync` or `_db.WriteAsync`. Each one calls Dapper extension methods as `conn.X(sql, param, cancellationToken: ct)`. Those overloads of `QueryFirstOrDefaultAsync`, `ExecuteScalarAsync`, `ExecuteAsync` and `QueryAsync` take sql, param, transaction, commandTimeout and commandType, and nothing else. No `cancellationToken` parameter exists for the named argument to bind to. So these calls fail overload resolution rather than quietly dropping the token. In Dapper, the only way to hand a token to a command is the `CommandDefinition` struct.

Some other repositories already work this way. `PersonRepository` and the rewritten `ReferenceRepository` build `new CommandDefinition(sql, param, cancellationToken: ct)` and pass that single value to the extension method. I'll use the same form here, so every repository reads alike and the token actually reaches the command. Dropping the token altogether would also compile, but then a cancelled request would keep running SQL inside the database wrapper, which defeats the `ct` parameter on every public method.

The conversion is mechanical, but a few call sites need care. The working-document read uses the non-generic `QueryFirstOrDefaultAsync`, and its result feeds the `row is null ? null : new WorkingDoc(...)` mapping. The `CommandDefinition` overload still returns a dynamic row or null, so the NULL-Seq-to-0 and NULL-document-to-empty-string handling stays valid. The template list uses `QueryAsync` with no parameters, which becomes `new CommandDefinition(sql, cancellationToken: ct)`. The `SELECT last_insert_rowid()` call is the same kind of case. It must still run on the same `conn` straight after the insert, and wrapping it does not change which connection executes it.

The delete is the one place that passes a transaction. It currently gives `tx` positionally as the third argument. `CommandDefinition`'s constructor also takes the transaction third, after sql and parameters, so `new CommandDefinition(sql, new { id }, tx, cancellationToken: ct)` keeps both deletes inside the transaction. The `CommitAsync(ct)` and the rollback-on-dispose behaviour stay as they are. If cancellation fires between the two deletes, the exception skips the commit and disposal rolls back, which is what the comment there promises.

Nothing about the SQL changes. The save path still checks for an existing row and then either updates only `WorkingDocument`, or inserts with Seq 0, empty `ColumnAlignments` and AncestorName equal to the group name. The narrative save still upserts on `ProfileId = -1` and returns 0. Other repositories in the project probably need the same look. `MaintenanceRepository`'s `QuerySingleAsync` call passes no token, so it builds, but it ignores cancellation. Any remaining `cancellationToken:` named argument on a Dapper call elsewhere would break the build the same way, so I should search for that pattern across the data project.

For tests, the first check is simply that the project compiles. Beyond that, a test should save a working document twice for the same profile and group. It should then confirm that the returned id is stable, that only the content changed, and that a fresh insert returns the new row's id. Another should cover the narrative upsert creating and then updating a single template row. Another should confirm that deleting a working document removes its `DocumentPointers` rows too. Finally, one test should pass an already-cancelled token and expect an `OperationCanceledException`, which would show the token now actually reaches the command.